The string helpers in the Talvevex.Communication namespace (Format, SwitchIdToString, ContainsNoCase, AppendNewLines) can only be called in the static form, so call sites read as StringHelper.Format(...) wrapped around their argument. New code such as the tool node and sequence classes would read better calling these helpers straight on a string or on a switch-id byte. Existing static calls must keep working unchanged.

Today these four helpers are plain public static methods. Each takes the value it works on as its first parameter: the text for Format, ContainsNoCase and AppendNewLines, and the byte id for SwitchIdToString. Their behaviour is described in their comments. Format uses the invariant culture and throws on a null text. SwitchIdToString gives upper-case hex with an "h" suffix. ContainsNoCase returns false for a null or empty side. AppendNewLines gives an empty string for a null or empty text. None of that has to change.

What I want is call-site syntax, so the smallest step is to put `this` on the first parameter of each method. That makes each one an extension method and leaves its signature and body alone. Extension methods only work in a static, non-generic, top-level class. I assume the containing class already is one because every member I know of is static, but I still need to check its declaration. Existing static calls like StringHelper.Format in Sequence.StartSequence still compile unchanged. One thing to watch is that an extension on string now turns up in IntelliSense for every string in the namespace. A call like `someString.Format(...)` might also be mistaken for string.Format, so I keep the method names as they are. A null receiver is still passed through, so the null handling described above holds in extension form too. A test should call each helper both ways and check the outputs match. It should also cover a null or empty text in ContainsNoCase and AppendNewLines, and a byte such as 0x0A giving "0Ah".